The scene we assemble in code for the headless play tests cannot carry the gameplay jobs yet. Dragging the map moves it against the finger. The second territory has no stations to unlock or connect. Flags over trains and obstacles ignore taps. No birds fly. The profile, rename-city, fortune-wheel and factory dialogs lack the parts they need to run. The Achievements dialog gets the wrong class. The settings buttons are placed for one screen size only. The scene needs to match what the game scripts expect, so that tests can drive these jobs the way a player does.

Right now the scene has seven stations. Only the Wagonworks, station 6, sits in territory 1, and the only rail there joins it to 5. So unlocking that territory gives nothing to build or connect beyond one piece. I will add an Agfarm and a Farm in territory 1, at -4,10 and 4,10, each railed to 6. That gives the territory and railway jobs something real to work on.

The camera sits at 0,10,1 and is rotated 90,0,0. Screen right is therefore world +x and screen top is world +z. CameraController pans by moving the camera the finger's way in x and z, so the map slides against the drag. I could invert the controller, but that is game code I would rather not touch. Instead I will yaw the camera 180 degrees and move it to z -1. Screen right then becomes world -x and screen top world -z, and the map follows the finger. I will record in a comment that the city at 0,0 then shows at 512,484. Tests tap world objects through WorldToScreenPoint, so they do not depend on the old axes. Any hard-coded screen position elsewhere still needs a look.

Today every flag prefab gets only its art, and BoostSmoke gets a special case inside the lambda. The state, obstacle, whip and cake flags need their click scripts: RefuelTrainActivator, ObstacleFlagScript, WhipActivator and CakeActivator. Without them, taps on those flags do nothing. I will write each script's name after a colon in the same list. The prefab registers under the part before the colon and attaches the rest through the string overload of AddComponent. This keeps one table rather than a chain of ifs. Flags with no colon keep just their art. The lambda captures f, and since C# foreach variables are per iteration, each prefab keeps its own name.

The Achievements entry currently maps to UIAchievementsDeflatioDialog, which already has its own entry. I will drop the override so it falls back to the default UIAchievementsDialog. Dialogs with text fields need a style before they draw, so DialogProfile and DialogRenameCity each get a textFieldStyle, as DialogBonusCode already does. The fortune wheel probably plays its sound through an AudioSource on its own object, so it needs one. UIFabricDialog draws the factory picture from its own renderer, so DialogFactory gets Art. ItemForChargeVisualizer is built with the same Dialog helper. Trains and wagons switch from Art to Flat, to match how other flat map sprites are built. The same pass adds three birds for the events job: types 1 to 3, each with Animation2D, a Bird aimed at the background, and its own material.

The settings buttons' insets are computed from Screen.width and Screen.height when the scene is built. That is wrong at any other size, and HelpActivator checks the inset assuming a negative, corner-anchored one. I will give them negative insets and put their transform at 1,1,0, so they anchor to the top right corner.

Tests should pin down the following. Tapping a farm through the camera opens UIFabricDialog, and a contract started there is saved. Rails built piece by piece connect stations, including the new territory-1 ones. Birds exist and can be cloned into a pack. The fortune wheel runs. The toolbar and corner buttons are hit where their insets say. A drag should also be checked to move the map the finger's way.